An NPC's post-seat/bed exit hold is tracked by its own boolean, separate from the hold object that actually pins the body. The two can disagree, leaving the pose lock, recovery animation and diagnostics out of step. Everything should follow one hold state.

Right now `IsPoseLocked` and the animation getter read `_poseExitHolding` directly. So do `CanSeparatePoseExit`, `BeginPoseExitHold`, `HoldPoseExitPhysics`, `KeepsRecoveryPose`, `MaintainRecoveryPoseAnimation` and the "[EXIT]" diagnostic line. The bath case already asks its hold object (`_bathExitHold.Active`), and the pose exit has a matching `_poseExitHold` with `Begin` and `Maintain`. The bool is a second copy of that state, and every path that starts or ends a hold has to update both. I could audit each writer and keep setting the bool by hand, but that fix breaks again with the next new exit path. I would rather every reader go through one `PoseExitHolding` property, probably backed by `_poseExitHold`.

Every read has to move to the property, not just the two in this file. That includes the `localHold=` field in the debug string, so diagnostics show the same value the logic uses. Old assignments to the bool need a look and should probably go. A test should cover two cases. While a hold is active, `IsPoseLocked` is true and a non-empty `_recoveryPoseAnimation` wins over the seat animation. Once the hold ends, by any path, the lock clears and the recovery pose is no longer chosen.